In a 2v2 friend room the room screen draws the player in seat 3 in the second slot. Pressing that slot's kick button must remove exactly that player, not whoever sits at a neighbouring seat index, and the other guest must stay. Nothing checks this mapping between drawn slot and seat today, so a regression would go unnoticed. I want a regression test for it. Separately, the existing check on the ready countdown text is loose: it accepts any text that starts with "倒计时1". It should only pass when a countdown of 1x seconds is shown.

The existing online-jobs test waits, after starting an AI match, until the screen contains "已就绪，倒计时1" through the Shows helper. That is a prefix match. It would also accept "倒计时1秒" or any text that merely continues with 1, so it does not prove the countdown is in the ten-to-nineteen range. I want to match the full output of h.Execute("show") against "已就绪，倒计时1\d秒", which needs exactly one digit after the 1 and then 秒. Regex needs the System.Text.RegularExpressions namespace, so I still need to check whether the file already imports it.

For the kick behaviour, I build the room the way a player would. From Lobby() I call openDuizhan, then openGameInfo 1, which is probably the 2v2 entry, and wait for isCreatRoomSucceed. Then two fake friends join by sending the 90002 join message, and for each I wait until RoomManager lists its suid. Before kicking anyone I assert that the second friend holds ZuoWeiIndex 3. Without that, the test could pass for the wrong reason if seat assignment ever changed.

The kick itself goes through the component the screen draws. I take the second child of haoyouduizhanScript.Instance.parent, get its tichuRoomScript, and call tichuRoom on it directly. A generic "call" command would not let me choose which per-slot instance reacts. The test then pins three things: the kicked friend receives "你已被移出房间"; the room count drops to 2 (me plus one guest); and the first friend is still present. That last check is the edge case that matters, because an index mix-up would remove the wrong guest while still leaving the count at 2.